When a reader opens an audio or video resource from a book, it currently goes to whatever program the system has registered for that file or URL. We want audio and video to play inside the host application's own player instead. That way media plays in the same place and the same way for every book. Other resource types should keep opening as they do now.

Right now ResOpenHelper's open path has three branches. Registered openers handle their types first. Interactive tools go to PreViewInteractionEvent. Everything else is handed to Process.Start. The target is the annotation's Url when IsOnline is set. Otherwise it is BookFolder/client/User/res/Name. So video and audio reach the system's default program.

The host already carries an OnlineMiniPlayer. Its MiniPlayer now gets a Play(trackId, fileName, isAudio) method that opens a BookPlayer on the player's libvlc directory. BookPlayer takes that directory as an optional parameter, and falls back to libvlc beside the program when it is null. I'll route the player there, because a new opener registration would mean every host wiring it up.

In the fallback branch, when OnlineMiniPlayer is non-null and the type is AnnoType.Video or AnnoType.Audio, I call Play with annotInfo.Id, the same target, and isAudio set for audio. If no player is set, the code falls back to Process.Start.

Tests should check that video and audio reach Play with the right id, target and audio flag. They should also check that other types, and a missing player, still go to Process.Start.